On the ASTR-1 and ASTR-2 screens, the FST entry panel can still appear alongside the ASTR entry panel, and on ASTR-2 the duty amount box and its label can stay hidden. Each screen should show only the panels and fields that belong to its own form type.

The load routine sets PnlASTR12Ent and PnlASTR2 from FormFlag, then sets TxtDUTYAMT, Label7 and PnlFSTEnt by reading those panels' Visible properties back. In WinForms, reading Visible reports whether the control is actually on screen, not what was just assigned. If the form or a parent is not yet shown, the read returns False. PnlFSTEnt then becomes visible on the ASTR screens, and TxtDUTYAMT and Label7 stay hidden on ASTR-2.

I will base every assignment on FormFlag directly, so it no longer depends on when the form is shown or how the controls are nested. I could instead keep the booleans in local variables, but repeating the two short comparisons is just as clear. BtnSTOthDet already works this way. The ASTR-1 screen test should check that PnlASTR12Ent is visible and PnlFSTEnt is not right after F2. An ASTR-2 check on TxtDUTYAMT would also be worth adding.